The video, topic and case screens each carry their own copy of the same code to open or close the comments popup in its container. The copies can drift apart. I want one shared way to do this, so all three screens behave the same and future popups don't add yet another copy.

Today each ShowComments looks up the fragment in its popup container. On show, it calls SetFragment only if that fragment is not already the expected popup type (CommentsPopupFragment, or CaseCommentsPopupFragment for cases). On hide, it removes whatever is there with a raw BeginTransaction().Remove().Commit(). Only the container id and the popup type differ, so this belongs in a generic FragmentManager extension next to SetFragment, with TFragment constrained to Fragment and new(). Each screen then shrinks to a one-line call.

On show I call SetFragment<TFragment> directly and drop the explicit type check. That only holds if SetFragment keeps a fragment of the same type that is already in the container. I need to confirm this, or reopening would recreate the popup and lose its state. On hide I use the existing PopOut helper instead of a raw transaction, to stay consistent with the other helpers. I still need to check that PopOut commits the removal the same way the old code did. Hiding an empty container must stay a no-op.

Tests should pin down four things:
- Showing twice leaves the same instance in place.
- Hiding removes the popup.
- Hiding with nothing shown does nothing.
- The case screen still gets its own popup type.